The progress-and-cancel callback that every image effect calls from its palette and per-row loops is named `xo`, which tells a reader nothing. Give it a descriptive name across all the effects so the cancellation checks can be read and maintained easily.

Each effect has two loops, one over palette entries and one over rows. Both call `effect.xo(current, max, 0, 100)`. A false return sets `errorStatus` to a cancel code, sets the local cancelled flag and breaks out. The name `xo` hides that this is progress reporting with a cancel signal, so every call site needs a comment to explain it. I'm renaming it to `ReportProgress`. I'm not wrapping it in a new helper, because a wrapper would add indirection for no benefit. The arguments, the comparison against false, and the cancel handling all stay exactly as they are.

The declaration, and any other callers in files I'm not touching here, need to be updated together. A stray `xo` should fail to compile, but I still need to search for reflection or string references to the old name. The error codes differ between files (`FILTER_CANCEL` versus `Cancelled`), and I'm leaving them alone. A test should check that a false return still stops the loop and records the cancel status.